Several methods in the main form class are cluttered: single-use temporary variables, repeated reads of the same value, a boolean converted back into a boolean, hand-built arrays where a simple expression would do, and an aliased variable that makes one logging method look as if it builds two objects. This makes the call-handling, session-lock, caller-parsing and log-trimming code harder to read and review than it should be. I want these methods tidied so their intent is obvious, with exactly the same behaviour as today: same pausing, same parsing results, same log output and same trimming.

The methods involved are the session-change handler, the modem detection routine, GetCallerInfo, SendCommand, LogCall, the log-trimming method, the status writer and ShowBalloon. None of them is wrong in an obvious way. They are just noisy. The session handler already computes `reason` and logs it, yet it calls `m.WParam.ToInt32()` three more times in its conditions. The manual-port branch stores `DeviceIsOpen` in `flag1` only to turn it into true or false. LogCall creates `logentry`, aliases it as `entry`, and then sets fields through both names. That makes it look like two objects when there is only one.

The goal is a cleanup that keeps behaviour the same, so every rewrite has to be equivalent. In the session handler I compare against `reason`. I still need to confirm that `reason` is set from `m.WParam.ToInt32()` earlier in the method, because the equivalence depends on that. In GetCallerInfo I replace `default(ParsedCaller)` with `new ParsedCaller()`. Those are the same only if ParsedCaller is a struct. If it were a class, the current code would throw when it sets `Label`, so it is almost certainly a struct, but I will check its declaration. `Split('=')` with the params overload behaves the same as the explicit separator array. I rename `array` and `text2` to `parts` and `upperValue` and leave every comparison in the branches exactly as it is. The repeated empty-string comparisons in the NMBR branch look redundant and deserve their own look later. Changing them here would mix a behaviour question into a readability change.

In the trimming method, `num` and `start` always hold the same value, so I keep only `start` and test `start < 0` as before. Counting `j++` from `start` up to `strList.Count` writes the same lines as the current loop. Renaming `theSourceFile` to `logFile` matches what the file actually is. In the status writer, `string.Concat` over a six-element array gives the same result as concatenating those six pieces with `+` in the same order. That includes the session suffix, which is still added only when `SupportsSessionNotification` is true. SendCommand, ShowBalloon and the modem loop only lose pass-through locals, and their calls and argument order stay the same.

I considered going further, for example a switch on `reason` or `using` blocks for the stream reader and writer in the trimming method. I am not doing that here. Wrapping the streams would change when and how they are closed on the early-return and exception paths, and that is a behaviour change that should be reviewed separately. The same applies to the empty-string literals in log messages and comparisons. I keep them byte-for-byte the same.

Edge cases to keep in mind: GetCallerInfo with null input must still return a Label of "" and a Value of "None". A message without '=' must still set only the Label. In the trimming method, when the file has fewer lines than `maxLines` it must still return without rewriting the file. Nothing outside this class should need to change, because no signatures change.

Tests should pin down behaviour before and after the cleanup. For GetCallerInfo that means null input, input with no '=', "X=NAME" mapping to "O", and "X=NMBR" mapping to "RING". The trimming method should keep exactly the last `maxLines` lines and leave shorter files alone. In the session handler, lock should save the paused state and pause, and both unlock and console-connect should restore it, but only when the active console session matches `sessionId`.